When a rate name is saved with products that it does not price yet, those products get a zero price for today, so they appear free under that rate name. Such products should instead start at their own product price, so that nobody has to fix them by hand.

Right now Save stores the rate name, then queries SdRateValues for the distinct ProductIDs that already have rates under this RateNameID. For each entry in ProductIDs not in that set, it calls AddNewProductRates with a price of 0. That is where the free products come from. The simplest fix is to pass the product's own price in place of the literal 0. I get it by building an SdhProduct with that ProductID set and reading Price, which probably loads from SdlProducts.Price. I change the summary comment to match. Products that already have rates are still skipped, so their existing prices stay as they are.

Edge cases: a product whose price is null or missing in SdlProducts probably comes back as 0, which is the same as today, but I should check how SdhProduct.Price behaves when no row is found. I should also check that constructing SdhProduct does not fail for deleted products. A test should save a rate name with one new and one already-priced product, then check that the new product's rate for today equals its SdlProducts.Price and that the existing rate is unchanged.